The rider controller scripts are hard to read because the same few things go by different throwaway names. The WheelSkidmarks reference is called `jsScript`, the copied local scale used to flip the rider's facing is `temp`, and the BoxCollider being reshaped during crashes and recovery is `col`, `col1` or something else, depending on the script. Give these the same descriptive names across the rider control scripts, so the crash, recovery and facing code reads plainly and can be compared between controllers. Gameplay must not change in any way.

This controller holds a private `WheelSkidmarks jsScript` field. Once `lapCompletebool && startGame` holds, it fetches the component from `rearWheel1` into that field and enables it. Elsewhere the same small idiom comes back again and again. A rider is flipped by copying `transform.localScale` into a local called `temp`, negating its x and assigning it back. This happens in the height-banded facing logic around y between -5.495418 and 14.03454 and from 14.03454 up to 17.64518. It happens again in the x bounds checks in `OnCollisionEnter`, which push the rider back toward the track. The BoxCollider is reshaped through locals named `col1` or `col`. It gets centre 0.46 on a survivable hit, centre 0.45 and size 0.84 on a death, and centre 0.02 when riding resumes.

None of this is broken, but the names hide what the code does. `jsScript` says nothing about skidmarks. `temp` says nothing about scale. `col1` sits right next to the `Collision col` parameter of `OnCollisionEnter`, so a reader has to stop and work out which "col" is the contact and which is the player's own collider. The sibling controllers make it worse, because they use `b`, `m`, `bop`, `player_controller` and `temp34` for the same two ideas. The crash code across controllers is nearly copy-paste, and the differing names make that hard to see.

I will settle on `skidmarks` for the WheelSkidmarks reference, `scale` for the copied local scale and `box` for the BoxCollider local. I will apply the same names in this file and in the other controllers that repeat these blocks. I considered pulling the flip and collider-reset blocks into shared helpers, since the repetition almost asks for it. But the blocks differ subtly between scripts. Some flip `transform`, others flip `player`. Some use `*= -1` and others `= -x`. The collider values also differ per character, for example 0.52/0.83 and 0.4/1.29 in one controller against 0.45/0.84 in this one. Merging them would be a behavioural refactor that needs its own care. A pure rename is low risk and makes that later work easier to judge.

The main edge case is scoping, because C# rejects a local that clashes with another local in an enclosing scope. The `scale` locals each sit in their own sibling `if` blocks, just as `temp` did, so they stay legal. `OnCollisionEnter` declares a collider local twice today as `col1`, so `box` works in the same places as long as nothing else in those scopes is already called `box`. I still need to check each touched method for an existing `box`, `scale` or `skidmarks`, and also for fields with those names, since shadowing a field compiles but would just bring back the confusion I am removing. The rename to `box` also ends the near-collision with the `Collision col` parameter.

Beyond this file, the same renames go into the other rider controllers. That includes `controlsofPlayer`, whose `jsScript` on `frontWheel1` becomes `skidmarks`, and the endless-mode and PlayerControl scripts with their collider and scale locals. Existing comments about the collider widths should still read correctly after the rename. The `jsScript` field is private, so probably no other script or serialized data refers to it, but that still needs a look before I rely on it.

A test only needs to confirm that nothing changed. Every script must compile. After a lap completes, the wheel's WheelSkidmarks must be enabled. A survivable hit must leave the collider centre at 0.46, a death must give 0.45/0.84, and recovery must restore 0.02. The rider must still flip facing in the same y bands and at the x limits of -2.8 and 7.